Asking the picture data layer for several pictures by a comma-separated list of ids, such as "1,2", does not return the expected pictures, through either select or selectBitmap. Playlists and movies that reference more than one picture therefore lose their artwork.

Both DALPicture.select and DALPicture.selectBitmap set QUERY_SELECT_BY_LIST_ID as the command text and bind the whole comma-separated string to PARAM_LIST_PICTURE_ID as a single parameter. The query probably uses that placeholder inside an IN list. A bound parameter is one value, so SQLite compares each id against the literal text "1,2" rather than against 1 and 2, and multi-id lookups come back wrong or empty. A single id could still work, which probably hid the problem.

One option is to split the string and generate one parameter per id. Both methods already receive the list as a ready-made string, though, so I'll substitute it into the query text at the placeholder with Replace in both places. That keeps the signatures and callers as they are. An empty list string would leave an empty IN list, and that still needs a look. The test seeds three pictures, asks for "1,2" through both methods, and checks that exactly ids 1 and 2 come back, sorted so row order doesn't matter.